The reporting service's translators no longer compile against the updated football domain and aggregator models. The shared domain namespace is gone and enum members have been renamed. Reports, including the cards section, must build again and keep assigning each card to the right team.

This translator imports Aggregators.Cards and Domain.Shared and compares s.TeamId to Domain.Events.TeamId.One when it builds the card entries. In the updated models that member is TeamId.TeamOne, and Domain.Shared no longer exists, so the file fails to build. I'll drop the dead imports, import Domain.Events directly, and switch the comparison to TeamOne. Everything that is not TeamOne still falls through to teamTwo, as it does now, and the player lookup through GetPersonOrDefault is unchanged. Whether anything from Aggregators.Cards is still needed here needs a check once the imports are trimmed.

Importing Domain.Events probably brings in its own Substitution type, which would be ambiguous with ActionLog.Actions.Substitution. A type alias pins the action-log type and is cleaner than fully qualifying every use. The full-time and half-time report files need the same alias, and the penalty-outcome and phase-type mappings elsewhere need renaming as well. A test should confirm that cards from TeamOne and from the other team land on teamOne and teamTwo respectively.